The fuel-signature control (ctrFirmaCombustibile) no longer builds, because the category names of clCombustibile.E_CATEGORIA have been standardised. The old short forms it uses, Elettricita, Gas, OLIO and RSU, no longer exist. The new names are full, descriptive Italian words joined by underscores, such as Energia_elettrica, Gas_naturale, Olio_combustibile and Rifiuti_solidi_urbani. The control must compile against these names. It must keep choosing the same bills for each fuel category, whether the bills come from the diagnosis or from the building, so that fuel signatures stay correct for electricity, natural gas, fuel oil and municipal solid waste.

In this control, two Select Case blocks switch on a fuel category and pick a set of bills. The first reads them from properties of pDiagnosi: BolletteELETTRICITA, BolletteGAS, BolletteOLIO, BolletteRIFIUTI_SOLIDI_URBANI and others. The second calls edificio.GetBolletta(Comb.Categoria, "") in every branch. Both blocks name the enum members Elettricita, Gas, OLIO and RSU. Since clCombustibile.E_CATEGORIA now uses the underscored full names, those references will not resolve.

The fix is to rename the references and leave the logic alone. Elettricita becomes Energia_elettrica, Gas becomes Gas_naturale, OLIO becomes Olio_combustibile and RSU becomes Rifiuti_solidi_urbani, in both blocks. Each branch keeps its body exactly as it is, so the property each category reads from pDiagnosi does not change. One alternative is to keep the old names as aliases in the enum. That would hide the inconsistency that other callers, ctrDiagnosi, EstesoV5 and frmDiagnosi, are already fixing with the same renames, so I am not doing it. Carbone, GASolio, GPL and TElERAFFRESCAMENTO keep their odd casing. VB is case-insensitive, so they still bind as long as the underlying names survive the rename, and that is worth confirming.

One edge case needs care. The enum now has Gas_naturale in place of the old Gas. Before the rename, two old members could have carried the same underlying value. If so, merging them could create duplicate Case labels or change which branch a category reaches. I should check the enum values, not just the names. Any category not listed still falls to whatever default follows the shown cases, and nothing about that changes here.

A test should check, for each of the four renamed categories, that the first block returns the expected pDiagnosi bill collection. For example, Energia_elettrica should give BolletteELETTRICITA and Rifiuti_solidi_urbani should give BolletteRIFIUTI_SOLIDI_URBANI. It should also check that the building path still asks GetBolletta for the combustible's own category.